When a device in the main window tree has no child devices and gets a new archive through this dialog, its node afterwards shows an empty "Подчиненные устройства" entry. The node should show only "База данных" with the new archive, matching devices that never had children.

I am looking at the step that refreshes a device's tree node after the user confirms the dialog. The confirmed change arrives as "Б: Канал 1,Канал 2+". The refresh probably rebuilds the node with both the database branch and the children branch, whether or not the device has children. That is why device "А", which has none, ends up with an empty "Подчиненные устройства" node. The existing test even expects that. I would rather make the refresh decide about the children node the way the normal tree load does than strip the node afterwards. That keeps both paths consistent, and the same logic probably needs checking wherever nodes are rebuilt after a dialog.

A device that does have children must still get its children node. I haven't verified that path yet. The test should check that "А" has only "База данных" and that this node lists "Канал 2". The saved device, read through a separate context, should have "Канал 1" with one parameter and "Канал 2" with two. I'll update the comment and the expectation in that test accordingly.